Several test classes each carry their own private copy of the same position check, and they don't agree on what it takes: the drag tests pass a Transform, while the kitchen tests pass a Vector3. Tests also spell out the full scene-manager call every time they check the active scene. I'd like these shared checks to live once, in the common test base, so every test class asserts positions the same way and copies stop drifting apart.

Right now DragRuleTests has a static AssertAt(x, y, Transform) that compares t.position.x and t.position.y to two decimal places. JobTestsKitchen has a near-identical AssertAt(x, y, Vector3). Both derive from GameTest, so the natural home is a protected static helper there. I'm picking the Vector3 form because it is the more general of the two. A Transform overload would save typing at a few call sites, but then there would be two shapes to keep in step. Passing .position makes it explicit which coordinates get checked, so it can't drift to localPosition. The precision stays at 2, same as both existing copies, so no test's tolerance changes.

In this file that means deleting the local helper and changing each call to pass near.transform.position, back.transform.position, still.transform.position and frame.position. The frame checks at (0, -0.4) and the dropped.x case keep their values. JobTestsKitchen drops its copy too. While I'm in the base class, a Scene() helper returning the active scene name lets the kitchen and table tests drop their SceneManager imports. No new behaviour is being tested. The point is that every existing test still passes with exactly the same tolerance, and that no class is left with a private AssertAt hiding the shared one.